Several tests check what the rank buttons submit by repeating the same five steps by hand: switch test mode on, clear the debug log, click, switch test mode off, then inspect the log. I want one shared way to do this so each check fits on one line. That way the score assertions read clearly and can't drift apart.

Right now each rank-button check in MatchTests does this by hand: it calls GameManager.SetTestMode(true), clears Debug.lines, runs the button, turns test mode back off, and asserts against the whole Debug.lines. HostTests does the same thing, but it filters for lines that start with "submitScore" before comparing. With that much copying it is easy to forget to restore test mode, or to filter in one place and not another. I'll move the sequence into a GameFixture helper. It takes the buttons as params, so several can be clicked in one go, and it returns only the submitScore lines as an array.

Because the helper filters, the MatchTests assertions now search a narrower list. Assert.Contains on "submitScore:1" or "submitScore:2" still passes as long as that line is logged. HostTests can compare the filtered array directly with Assert.Equal, so the order of submissions is still pinned. Its comment about test-mode logging can shrink, since the helper's summary covers it. One edge case: if Run throws, test mode stays on, just as it does in the inline versions today.